The calendar/events screen in the Android app no longer builds against the current Core library. The sort key it uses for sport types, `LocalOrder`, is no longer what the core exposes: the sport type's order is now just `Order`. The helper namespaces it imports have also moved into `Core` itself. The screen should compile again and list events exactly as before. Days stay in ascending order. Within a day, events sort by start time, then by sport type order, then by the parent's name. Cached and freshly loaded data must still list identically.

The screen builds `eventsByDate` in two places, once when loading the cache and once when fresh results arrive. Both do the same thing: group events by `BeginTime.Date`, order the keys, and inside each day sort by `BeginTime`, then by `(e.Parent.Parent as SportType).LocalOrder`, then by `e.Parent.Name`. The comment above the cache path says so, and the fresh path's comment says it must match. The core now exposes the ordering as `Order` rather than `LocalOrder`. The using list also still points at `Core.Utils` and at namespaces that no longer exist or are no longer needed, such as `GUIAndroid.InternetLibraryClasses`, `GUIAndroid.Utils` and `Android.Support.V4.View`. That is why the file breaks.

I'll swap `LocalOrder` for `Order` in both expressions and keep them textually identical, so the comment's promise that cached and fresh data list the same still holds. I'll also update the comment text that names the property. I won't pull the sort into a shared helper now. That would be tidier, but this task is only about compiling against the new core, and a minimal edit keeps the behaviour obviously unchanged. For the imports, I'll replace `Core.Utils` with `Core` and drop the unused ones. I need to check that nothing else in the file still relies on something from the dropped namespaces.

One edge case: the cast `as SportType` returns null if a grandparent isn't a sport type, and that would throw in the sort. I'm not touching this, and I assume every event's grandparent really is a `SportType`. A test should pin down the ordering. Two events on the same date at 09:00 and 18:30 should land in one group, and same-time events should fall back to `Order` and then to name. The cache and fresh paths should give the same ordering for the same input. Other screens are being migrated the same way, and they need their own checks.